The match tests misbehave when run together in one process. Handlers that the match screen attaches to Ability's targeting event pile up across tests, because the AI's turns keep re-registering them. The Reinforce-on-creature test also taps a fixed hand card path and can pick the wrong card. Each test should start clean and act on the intended cards.

Setup releases TutorialManager, TutorialUIController and MainGameUIController, then starts the scenes. It never clears the static TargetingRequiredEvent on Ability. That event is non-public, and the AI's turns keep subscribing the match screen's handlers to it, so each later test inherits stale subscribers that a fresh process would not have. The simplest reset is to set the field to null through reflection (NonPublic | Static) in setup. Adding a public reset hook on Ability would mean touching game code for a test-only need.

The Reinforce test currently taps "HandTouchManager/Card22(Clone)" twice. That path does not tell apart the two cards I seeded with IDs 9000 and 9001, and the deck may hold other Reinforces. I'll find each card among the IfMainGameCard objects by CardID, assert that its AutoSpriteControlBase.Press() succeeds, run the host for 0.5s, and then tap the mini card. I'll keep the 1f and 1.5f waits per card. The test should still end showing "+2" with no new exceptions.